Two problems with the cooking attachment. Raw food can be attached to a cooking spot that belongs to a fuel still boiler, but the boiler is not a place for cooking food. Also, when cooking halts during this cleanup, listeners that track whether cooking is active never hear that it stopped, so their state goes stale.

When Food is null, the attach check accepts any InteractiveObject_FOOD that has CanAttach and a Cooking component, and then rejects it only if it is spoiled, already cooked or already smoked. Nothing looks at where this object lives. So if it sits under a parent that also holds a Constructing_FUEL_STILL_BOILER, food can still be placed on it. I am adding a further condition: either there is no parent, or the parent has no Constructing_FUEL_STILL_BOILER in its children. GetComponentInChildren on the parent is a broad search, since it covers siblings and this object too. That breadth is probably what I want.

The cleanup loop clears IsBeingCooked on each item in _cookables and resets _isBurning, but it leaves _isCooking set and never raises StoppedCooking. When _isCooking is true, I will populate ActionEventData, invoke StoppedCooking and clear the flag. Guarding on _isCooking keeps the event from firing twice. A test should check that StoppedCooking fires exactly once when cooking is active, and not at all when it is not.